When importing counter-subject (对方科目) data, the last group of rows is not saved correctly. The final record is written before its last rows are read, so they are lost. Both import paths in this view model need the final group saved complete.

In both import loops, a check marked as the last row builds a Dfkm from the accumulated pzxx and saves it. It fires when rowNum equals dt.Rows.Count - 1. rowNum is probably not a zero-based DataTable index. It looks like a sheet row number, offset by a header row and 1-based numbering, so the real last data row is dt.Rows.Count + 1. With the current bound, the save happens two rows early. The last rows are then never folded into the final Dfkm. They are probably dropped, or saved under the wrong entry, depending on how the loop resets pzxx. I still need to confirm where rowNum starts and how it advances before relying on this.

I am matching the bound to rowNum's numbering instead of rewriting the loop to use a plain index. That keeps the change small, and the grouping logic elsewhere in the loop probably depends on the same numbering. The identical block appears twice, so both copies need the same fix. Edge cases are a sheet with a single data row and a sheet with none, where the save must not fire. A test should import a small sheet whose last voucher spans several rows, and check that the saved Dfkm holds every one of them.